The agent checks server errors against bare numbers scattered across the code. In the deleted-objects processor, 3009 stands for "object not found," and the same kind of unexplained literals appear elsewhere. These are hard to read, easy to mistype, and hard to find when the server's codes change. Every place should compare against named server error codes, with no change in behaviour.

In the processor, DeleteDirectoryAsync and DeleteFileAsync each wrap the server delete call and catch ServerException only when ex.ErrorResponse.ErrorCode == 3009. In that case they log that the directory or file was not found on the server and report one failed directory or one failed file through _progressProvider. Any other server error propagates. Nothing is wrong with this behaviour, but the literal hides what 3009 means. The same habit shows up in the CLI helper (1001), the progress provider (3007, 3013), the error handler (3007, 3012, 3013) and the rest client (1000, 1002, 3012).

I am replacing each literal with a cast from an ErrorCode enum in the RestClientService.Exceptions namespace, here (int)ErrorCode.OBJECT_NOT_FOUND. The enum member must keep the value 3009, otherwise the filter silently stops matching and real not-found errors escape the catch. The cast is needed because ErrorResponse.ErrorCode is compared as an int. Some files, such as the error handler, already have their own ErrorCode type in scope and need an alias there. I should probably check that this processor has no such clash. A test should feed a ServerException with code 3009 and confirm that the failure is logged and counted rather than thrown. It should also confirm that another code still propagates.